Modal dialogs opened from the games list and from the main window are never disposed once they close. When the garbage collector later finalizes an undisposed game dialog, the dialog lays itself out again on the finalizer thread, and that can end the whole process. Every closed dialog should be released as soon as it closes, so that a collection after several dialogs leaves the program running normally.

In fGames, bAdd_Click and the edit handler each create an fGame, call ShowDialog(this) and read GetGame() when the result is OK. Nothing ever disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so these dialogs stay around until the finalizer reaches them. At that point, layout work can run on the finalizer thread and take the process down. The main form follows the same pattern for fStatistics, fHallOfFame, fGGARanking (created inside a menu lambda), fPlayoff and fResults. I'll wrap each one in a using block, or a using declaration where the form lives for the whole handler. Any result has to be read inside that scope, so the GetGame() and DialogResult checks stay before disposal. The same pattern probably appears in other files and still needs a check. Suppressing finalization or tweaking layout would treat the symptom. Deterministic disposal is the normal WinForms contract.

The test opens fGames and clicks bAdd five times. Each time it presses bOk with an empty name, answers the message box, then cancels. This covers the Cancel path, which has no DialogResult.OK branch, so only disposal from the using scope releases those dialogs. The test asserts that all five captured dialogs report IsDisposed. It then drops the references, forces a collection, waits for finalizers, and adds Carcassonne to show the program still works, expecting three games.